The messaging UI tests are unreliable because they pick up whichever contact list or chat window happens to be open, and a main window left over from an earlier test can still have its own. I want the heartbeat test to look only at the contact list that belongs to the current test's main window, and to wait until that list actually shows online users. The same lookup should be usable from the other messaging tests, such as a new one that starts a chat from the contact list.

The heartbeat test clicks the display's send-email button. It then pumps until `Application.OpenForms` holds some `ContactListDialog` whose user list has online users, and it reads that list through reflection on the private `userList` field. Because it takes the first dialog of that type, a dialog left open by an earlier test's main window can satisfy the wait. It then asserts the wrong users, or it asserts before this window's list has filled in.

I will turn the private `Users` helper into an internal static `ContactList(controller)`. It picks the dialog whose `Owner` is `controller.MainWindow` and returns its user list only when `OnlineUsers` is non-null and non-empty, otherwise null. That way the caller's pump condition is simply "not null", and a half-initialised list with a null `OnlineUsers` cannot throw inside the pump. It is internal so the chat tests can reuse it. They will pump on it with an extra check for "anna" before they publish a `StartChatEvent`.

One thing needs a look. `ShowContactListEvent` may set the display window as the owner instead of the main window when the request comes from the display area. If that is the case here, matching on `controller.MainWindow` could never succeed, so I need to confirm which owner the send-email path produces. The test should pin down that the online users of this window's own list are exactly "doctor".